In ShipMarker's grid-building loop, the per-row obstacle count is held in a local called `num`. Next to `height_num`, `width_num`, `obst_num` and `obst_count`, that name says nothing. It should be clear that the value is the number of obstacles for one row, so the loop reads correctly without tracing it. Behaviour must not change.

The loop walks `height_num` rows. For each row it computes `set_pos`. While `obst_count` is below `obst_num`, it draws a random count between 0 and the obstacles still left, using `Random.Range(0, obst_num-obst_count + 1)`. It passes that count to `CreateMarkerLine` and adds the return value to `obst_count`. The local holding the drawn count is just `num`. Beside `obst_num` and `width_num`, that makes it easy to mistake for a total or a column count.

I'm renaming it to `row_obst_num`, which matches the existing `obst_` naming and states its scope. The rename touches only the declaration, the assignment and the argument. The range bounds, the guard and the accumulation into `obst_count` stay exactly as they are. The variable is local, so no other code is affected. A test isn't really needed. If one exists, it should confirm that total obstacles never exceed `obst_num` for a fixed random seed.